The student union management panel sends its requests using ClientCmd names that no longer match the current command definitions. This affects fetching the union log, fetching the pending apply list, and agreeing to or refusing selected applicants. The rest of the client is being moved onto the regenerated ClientCmd enum, and these four calls need to use the names that enum now defines so that the panel builds and reaches the server. Request payloads and panel behaviour should stay exactly as they are.

Right now SU_Manage builds its request objects the usual way: ReqGetMyUnionLog when the panel opens, ReqGetMyUnionApplyList in OpenApplyPanel, and ReqAgreeMyUnionApply or ReqRefuseMyUnionApply filled from StudentUnionManager.Instance.applySelectedList. Each one is sent through NetEngine.Instance.SendMsg with a ClientCmd value cast to ushort. Those values are CMD_REQ_MYUNION_LOG, CMD_REQ_MYUNION_APPLYLIST, CMD_REQ_AGREE_MYUNIONAPPLY and CMD_REQ_REFUSE_MYUNIONAPPLY, and they follow an older naming scheme. The same cleanup across the project is renaming union commands: SU_MainInfo moves to CMD_REQ_GET_MYUNION_INFO and SU_TaskList moves to CMD_REQ_GET_MYUNION_TASKINFO. Other call sites are leaving stray enums such as MsgId, MSGID and NetMsgType for ClientCmd. So the old identifiers here are probably gone.

The fix is only to point each send at its current name: CMD_REQ_GET_MYUNIONLOG, CMD_REQ_GET_MYUNION_APPLYLIST, CMD_REQ_AGREE_MYUNION_APPLYLIST and CMD_REQ_REFUSE_MYUNION_APPLYLIST. The spelling is not regular. The log command has no underscore before LOG, but the apply list one does. So I will copy each name from the enum rather than guess a pattern. I could add aliases for the old names, but that would keep two spellings alive when the rest of the client is moving to one. Payloads, the unionID field and the selection handling stay unchanged.

I still need to check that each new enum value has the numeric id the server expects for that request. A rename that also moved a value would fail silently. I also need to check any response handlers that key on the matching names. The test is manual: open the manage panel and the apply panel, then agree to and refuse a selected applicant, and confirm the server answers each request correctly.